When the supply treasure box dialog is already open and a page is opened on top of it and then closed, a second copy of the supply box dialog appears. Closing that page should leave exactly one supply box dialog open. Otherwise the player has to dismiss duplicate pop-ups.

The test boots the game, pops up DialogSupplyTreasureBox, taps PageHome/Entry to open a page over it, and goes back. After the page closes, something probably re-runs the supply box pop-up logic, for example a hook in the page-close or state-return path. That logic does not check whether a DialogSupplyTreasureBox is already in GameUi.Instance.Panels, so it opens a second one. I'd rather make that trigger notice the existing dialog than suppress pop-ups on page close in general, because the other pop-ups in the login chain still need to show. The related activity-centre test expects that the supply boxes do not open over the centre either, and that closing the centre returns to eGameState.MainCity. The trigger's guard therefore probably needs to cover "something is already on top" as well as "already open".

The test should assert that exactly one DialogSupplyTreasureBox exists after Back. A DialogGradeUpReward is probably queued in that same flow, so the test closes it and then the supply box. After that no ClientPopup should remain, which shows that nothing extra was stacked underneath.